The Android project needs to build cleanly against the current Core and SalesForce client libraries. On the signature capture screen, the captured signature should be tagged with an image type that describes its actual format, so the inspection's signature is stored and uploaded with the right type.

When a signature is captured, the screen takes a bitmap from _signature.GetImage and turns it into bytes with BitmapToByteArray for ViewModel.ImageArray. It then sets the inspection's Signature.ImageType to SalesForceEnums.ImageType.Signature. That value names the purpose of the image, not its format. I plan to use ImageType.Png instead. BitmapToByteArray probably encodes as PNG, but I still need to check that, so the type and the bytes match. The other files being cleaned up suggest the Droid project is being brought in line with the libraries. I also want to confirm which ImageType members the current client defines.

The file also has a using for TechnicianTool.Core.Strings, which I will drop. I need to make sure nothing in the file still depends on that namespace. A test should confirm that capturing a signature sets ImageType to Png and sets IsSignatureCaptured.